Cloning a transformer winding resistance test loses its measured rows. The copy should carry the same result rows as the source, and changing or clearing the copy's rows must leave the source's rows as they are, so users can duplicate a test safely.

Today the copy constructor of Transformer_WindingResistance shares XRioData, HardwareData and GlobalSetting by reference with the source. It clones the test object, the Content values and InsertTapMode, and copies DontChangeHardwareSettings. It never fills dt_Trans_Winding from the source, so a clone comes out without the measured rows. I could copy the DataTable wholesale, but then each row's colObject would still point at the source's Transformer_WindingResistance_Result instances, and edits on the copy would reach the source. Instead I call InitialTrans_Winding_DataTable at the end of the constructor. Then I loop over the source rows and pass a Clone of each result object to Trans_Winding_Add at the same index, so the copy's table is built the same way the source's was.

The copy constructor's doc comment needs to mention the rows. The test adds a row with Ract set to 0.5 to a source, clones it, and checks the copy's first row carries 0.5. It then calls Trans_Winding_RemoveAll on the copy and confirms the source's first row still reads 0.5.